The code that builds the elastic and design spectra is hard to follow and easy to misread. In the loop that fills MatrSpettri, the local variables do not say what they hold: the one for the behaviour factor q looks like a period, and the corner periods Tb, Tc and Td and the soil amplification hide behind unrelated names. There are also leftover assignments, casts and a call whose result is thrown away. I want this cleaned up so the names match the quantities in the formulas and the dead code is gone, while every computed spectrum value stays exactly the same.

In the loop over the four limit states, SLO, SLD, SLV and SLC, the code computes ag, the corner periods and the plateau for each and writes them into MatrSpettri. The names say nothing about the values. Tpx starts at 1 and takes ParCalcolo.q for SLV and SLC, and it divides the plateau, so it is the behaviour factor. StCcx is Cc*Tc*, which is Tc, and agCc is that divided by 3, which is Tb. endT is 4*ag + 1.6, which is Td. Se is Ss*St, or the override or local-response value, so it is the soil amplification and not a spectral ordinate. F0CCx is just F0. Anyone checking Sa and SaTd against the standard has to translate each name first, which is where mistakes creep in.

I rename them to qfatt, Tcx, Tbx, Tdx, Sartx and F0x. These names already appear in the single-period functions further down, so the file becomes consistent with itself. I prefer a pure rename to restructuring the loop, because the rsl_ overrides and the Ss[i+4] override must keep their exact order and conditions, and a rename cannot change those. Tpx is initialised to 1 and then assigned 1 again just before the loop, so I drop the second one. Inside the switch, the i = 1, i = 2 and i = 3 lines only assign i the value it already has, since the switch is on i. They are harmless, but they look as though they change the loop counter, so I remove them.

The remaining edits are dead code and redundant casts. In the function that takes CatTerr and Tcstar, Cc_gen(CatTerr, Tcstar) is called and its return value is ignored before Tc_gen is called. I need to check that Cc_gen has no side effect, such as setting a field, before I drop the call. In the last spectrum function, qfatt = ParCalcolo.q is overwritten by qfatt = 1 on the next line, so it is plainly dead. That same function sets Tb = 0.05, Tc = 0.15 and Td = 1 just before the branch formulas. I do not want to remove those unless the method already holds those same values when it reaches that point. Otherwise the vertical-spectrum periods would change, so I must confirm where Tb, Tc and Td come from in that method first.

The casts need the same care. The (double) casts on T and on T*T are only redundant if T is a double. Tb_gen's (double)Tcx / 3 is fine, because Tcx is declared double. The risky one is eta = 1 / (double)qfatt. If qfatt were an int in any of these methods, taking the cast away would turn it into integer division and eta would become 0 for every q above 1. In the matrix loop qfatt is a double. In the other three methods I have to check how qfatt is declared before removing the cast. The same goes for T, because an integer T*T could overflow where the double product does not.

Nothing outside this file should need to change, since only locals are renamed and no public signature changes. It is still worth searching the project for any reflection or string-based use of these names. I expect none.

A test should pin behaviour before and after. For a fixed ParCalcolo input, with tipo_dati both 0 and 1, some rsl_ values positive and some zero, and a non-zero Ss[i+4] override, all 24 entries of MatrSpettri must match the current output exactly. For the single-period functions, the tests should sample T at 0, at Tb, between Tb and Tc, at Tc, between Tc and Td, at Td and beyond, with elastico both true and false and q above 1. That covers the eta = 1/q path and the 0.2*ag floor, including the rule that it applies only when nspettro > 2.